When the KP (cash receipt) dialog opens, the "tytułem" (payment title) field is empty, even though the KP's document parameters already carry a title. The receipt then gets saved without it unless the user types it again. The field should show the KP's configured title, "Zapłata" in the test setup, so receipts keep it by default.

The dialog's reset code clears several fields when it prepares a new KP: btbOpis, btbWplacil and btbTytulem are all set to null. Categories are different: btbKat is already filled from kp.KategoriaId. So the title the KP object carries in kp.Tytulem is thrown away, and the user starts with a blank field. The fix is to set btbTytulem.FieldValue from kp.Tytulem instead of null, the same way the category comes from the KP. The description and payer fields stay cleared. Whether a null Tytulem displays cleanly as an empty field still needs a look, but it probably behaves as it did before.

In the existing test, the second ShowDialog call (for "FS 2/MAG/2026") reads the rbCo radio button inside the screen callback. I'll widen that callback to also read btbTytulem.FieldValue and assert it equals "Zapłata". That pins the title as coming from the document parameters. The existing assertion on "Wskazany dokument" stays as it is.